The status-bar calculations for selected cells in the list form (total, average with a cell count, maximum and minimum) decide which cells are numeric by looking up each type by its name string and comparing it with the cell value's runtime type. This is indirect and repeated in four places, and it depends on a name lookup working at runtime. I want the numeric check written so it reads directly and is checked by the compiler. Only Double, Decimal, Int32 and Int64 values should count, and DBNull, text, dates and other numeric types should still be skipped.

Each of the four handlers loops over gridCurent.SelectedCells, skips DBNull, and then tests whether dg.Value?.GetType is the same object as Type.GetType("System.Double"), and likewise for Decimal, Int32 and Int64. When it matches, the handler adds the value or compares it as CDec(dg.Value). Because of the null-conditional, a Nothing value gives Nothing for its type, so it matches none of the four and is skipped. The comment above the first loop explains why the test looks at the value and not the column: under Mono, bound cells report ValueType as Object.

The string lookups are what I want to get rid of. Type.GetType with a name resolves the type again for every comparison in every cell, and a typo would compile fine and quietly return Nothing, which would make that case match only Nothing values. The four copies also leave room for them to drift apart. VB's TypeOf … Is Double (and the same for the other three types) asks the same question, checked at compile time and easier to read.

I also thought about Decimal.TryParse, or IsNumeric with a Convert. Both would change behaviour, because they would start counting numeric-looking strings, and the comment says text is skipped on purpose. I could have put the check in one shared helper, but that is a bigger restructure than I need. Replacing the condition inside each loop keeps the behaviour identical.

Now the edge cases. TypeOf on a boxed value type matches only that exact type, since these types are sealed, so Single, Int16 and Byte still fall through just as they do now. TypeOf Nothing Is T is False, so null values stay excluded without needing the ?. operator. The IsDBNull guard stays as it is, although it is now redundant because DBNull matches none of the four types. I am leaving the min and max seeding of dTotal and the nrCelule counting alone, since those parts of the loops don't change. Another handler that uses the same string pattern could exist elsewhere in the file and still needs a look.

A test should select a mix of cells: Double, Decimal, Int32 and Int64 values, plus a string such as "12", a Date, a Single, DBNull and Nothing. It should check that the total, the average with its count, the maximum and the minimum use only the four accepted types and match what the old code gave. It should do this with a bound grid whose columns report Object.